A new company has no home-currency master, yet the vouchers look up the company's currency by code 1391. Every new company should get a currency master at that code, so that its currency symbol resolves to code 1391 and the vouchers find their currency.

The master seeding here already creates the fixed-code masters the forms depend on. Examples are the tax category at 403, the default discount and markup structures at 501 and 526, the salesman types at 1387–1389 and the manufacturing masters. Nothing creates a currency master at 1391, though the vouchers name the home currency by that code. So for a fresh company the lookup of its currency symbol probably finds nothing. I am adding one more KP_Master call in the same style, giving 1391 the type GlobalConstant.ConstMasterCurrency and a placeholder name "Rs.". That fits the existing pattern better than adding special handling where the vouchers read the currency.

The name is only a default. My understanding is that frmCreateCompany later gives this master the company's own currency names, but I still need to check that it renames this record rather than adding a second currency master. A test should open a new test company, load the FY1 company info, and resolve its CurrSymbol through MasterName2Code with type 7. It should assert that the code is 1391.